The diode table adapter's GetDataUserFriendlyValues returns the same raw data as GetData, because it reads through the same repository call. Screens that need human-readable diode values show raw values instead. The method should return the repository's user-friendly values.

Right now GetDataUserFriendlyValues builds a fresh DiodeViewDataTable and fills it through FillDataTableFromJalroBexDiodeList. It gets its list from LibraryManager.Instance.DiodeRepository.GetData(), which is the same call GetData uses, and its doc comment says as much. So the "user-friendly" variant is a duplicate in all but name. The fix is to read through the repository's own user-friendly read, GetDataUserFriendlyValues, and leave the fill step unchanged.

I am not adding any formatting here in the adapter. The repository probably already owns that conversion, so duplicating it would let the two drift apart. I still need to confirm that the repository method exists and returns a List of Diode, so the fill helper accepts it as-is. I will also update the summary comment. A test should check that GetDataUserFriendlyValues fills rows from the user-friendly repository read, while GetData keeps returning raw values.